The forced reward multiple shown to players throws when no remote gift config has loaded yet, or when the loaded config has no misc section. In those cases it should behave as "no forced multiple", so the real multiple shows and nothing crashes early or on a partial config.

Right now ForceShowMultiple reads GiftConfigCache.Instance.RemoteConfig.misc_config.force_show_reward_multiple directly. Before the remote config arrives, or when the server sends a config without misc_config, that dereference throws a null reference. Anything that calls GetMultipleShow or AdjustMultipleRewardShow blows up. The doc comment already says a value of 0 means no forced multiple. So the natural fallback for a missing config or a missing misc section is 0, which lets the callers keep their existing "0 means use the real value" path. I use null-conditional access down the chain and coalesce to 0. I prefer that to adding a separate null branch in each caller.

The same unchecked misc_config access probably exists in the diamond-cost Init and the free-upgrade function item code. Those already check the config itself but not misc_config, so they need the same `?.` treatment. A test should pin down two cases. With no config at all, GetMultipleShow(3.5f) returns the real multiple, 3. With an empty GiftRemoteConfig, AdjustMultipleRewardShow and the data manager Init run without throwing.